Several test files need to tap a point inside the colour picker. One test class has a private helper for this, but other tests repeat the layout arithmetic inline, with a hard-coded 2× screen scale and a fixed corner inset. The point-in-picker calculation should be shared so every test taps consistently and follows the real screen scale.

One test class has a private static InPicker<T>. It finds the first visible element of type T and reads its ContentLayout. It takes a fractional x and y from 0 to 1, maps them across the content with a one-pixel inset on each side, and multiplies by PixGame.ScreenScale to give an "X Y" string. Two tests elsewhere, the palette-edit and save-as checks, do the same job by hand. They tap (Offset.X + 2, Offset.Y + Height - 2) and multiply by a literal 2, so they break if the scale changes.

I'll move InPicker into the shared helpers class beside Swatch-style coordinate helpers and Block, and make it public. Then I'll delete the private copy and replace the inline calls with InPicker<SaturationValuePicker>(0, 1), which gives the bottom-left corner. The tap lands one pixel inside the edge instead of two. That should still select a dark colour, and the existing asserts (palette changed, vertex colour darker) should keep verifying that.